Code in the visualization object and its user management needs to report a message tied to an object and a project. It must carry a severity, and where the text is known, the length and position of the source being pointed at. Today the VisualElem message type has no convenient way to build such a message from those values, so callers cannot report this cleanly.

The VisualMessage class in PELTELOR.ElreVia.VisualElem already exposes a Severity property. That property casts a stored integer, SeverityInt, back to Core.Messages.Severity. What it lacks is a simple way to create one from an object guid, a project handle, a text and a severity. So I am adding two constructors that pass through to the base constructor. The base takes the project handle first, then the guid, text and severity as an int, then a length, a position and a trailing zero. The short form passes zeros for length and position. The long form takes an sLength short and an lPosition long. Passing the severity as the enum and casting it keeps callers from dealing with raw ints, and it matches how the property casts it back.

Several files in the visual object and user management already import a Core.Messages namespace. They probably need a using alias so that VisualMessage resolves to the VisualElem class, and that still needs a check. A test should confirm that a message built from a Severity returns the same Severity, and that length and position reach the base unchanged.